The details list control has three problems. When an item code is validated, the ItemCodeChanged event can report the wrong row and column: it uses whichever cell last had focus, not the cell being validated. Inserting a line above or below when the insertion point is the bottom row leaves the old content in that row instead of giving a blank line. Rows that get blanked by insert or delete lose their tax class entirely. A new row shows the first tax class, and blanked rows should look the same. Listeners, totals and users all need consistent row data.

In the validating handler, the item-code branch raises ItemCodeChanged with _ColumnNo and _RowNo. Those fields are set in Detail_Control_GotFocus, so they describe the focused cell, not the one being validated. When focus has already moved, for example on a tab or a click into another row, the listener gets the wrong coordinates. The handler already works out its own ColumnNo and RowNo for the control being validated, so I use those. The column has to be the item-code column for the layout: 2 normally, or 1 when there is no item-number column. Subtracting _ListType from ColumnNo gives that. I could instead re-read the sender's Tag, but the local values already come from it and are used by the other branches.

The two insert routines blank a row with cmb_Zeikubun_List(...).Text = "" in the ListType 0 layout. That leaves the combo with no tax class. Blanked rows should look like fresh rows, which show the first entry, so I set SelectedIndex = 0 instead. The same applies in the third blanking spot shown here, which is probably the delete path, since a row blanked at the bottom after a delete should also come back with the default class. I still need to check that the combo always has at least one item when this runs, or index 0 will throw.

The bottom-row case comes from the shifting loop. It probably moves rows down from the end toward InsertIndex. When InsertIndex is already the last index, MaxRowsCount - 1, no row gets blanked, so the old text stays. Rather than rework the loop bounds, I call LineClear(InsertIndex) for exactly that case in both insert routines, before SetDetailsForeColor. LineClear also resets the tax class, so the new row matches the others.

For tests, the control needs a shown host form so focus and validation really happen. I want four checks. First, insert-up on row 49 and insert-down from row 48 both leave row 49 empty while row 48 keeps its text. Second, rows blanked by insert and delete read the first tax class. Third, ItemCodeChanged reports the validated cell, not the focused one. Fourth, the line operations still act on the current row and recompute totals.